In the generic IBinarySaveItem<T> wrapper, the value and defaultValue getters store the exception out-parameter of the native invoke in a variable named intPtr. The call's result sits right beside it in intPtr2. With two near-identical names it is hard to tell which pointer is the error slot and which is the returned object. That makes the error-raising step easy to misread or to wire to the wrong variable. The wanted outcome is a name that says the variable holds the exception, and the same convention across the other save-system wrappers. Behaviour must not change.

Each getter does the same thing today. It checks that the instance is not null and looks up the virtual method on the object. It calls il2cpp_runtime_invoke with a null argument array, which writes any managed exception into an out IntPtr called intPtr. It passes that to Il2CppException.RaiseExceptionIfNecessary and then turns the returned pointer, intPtr2, into T through PointerToValueGeneric. The logic is fine. The trouble is only that intPtr and intPtr2 look like siblings, yet one is an error slot and the other is a return value.

I'm renaming the out variable to exception, both where it is declared and at its two uses, and leaving intPtr2 alone. Renaming the return value too would touch more lines, and the return value is not what confuses readers. The non-generic IBinarySaveItem (Restore, Record, Reset), SaveSystem, and SaveDescription get the same rename so the wrappers read alike. SaveSystem keeps its default(IntPtr) initialiser, and the T getters keep their plain declaration. I'm not changing how each file initialises the variable, only its name.

This is purely a local rename. The method info pointers, the argument arrays, the unboxing in SaveDescription and the conversion calls all stay as they are. So no new test logic is needed. What matters is that the affected files still compile and that the save and load paths behave exactly as before. I should also look at the other changed wrapper files to check that every use of the old name was updated. An intPtr left behind would fail to compile now that its declaration is gone, which makes a missed spot easy to catch.